Several T-lnP chart and geometry routines misbehave. On a chart skewed 60 degrees, isotherms do not pass through the points of their own temperature, whether they start on the bottom edge or the left edge. Smoothing a line changes the caller's list of points. Drawing should also cope with some soundings and settings: a missing wind speed, a blank first level, a compressed top that falls on no sounding level, and a lifted parcel that has no state curve. I want these cases covered by tests so the fixes stay in place.

The isotherm code in the chart class computes where a skewed line leaves the frame. For lines that start on the bottom edge it multiplies the horizontal distance to the right edge by K. For lines that start left of the plot it takes the height straight from the pixel x offset. The distance to the right edge has to be divided by K instead. At 60 degrees the two are far apart, so the drawn line misses the chart point of its temperature. I am fixing both isotherm passes in the chart class. I am also adding a check to the polyline clipping condition so that a segment whose start lies past the right edge counts as crossing the frame.

To pin the isotherm fix I draw a fresh CXoY chart with TPdu = 60 onto a bitmap. Then I check that the pixel at Point_TPtoXY of a temperature and pressure has the TPen colour. I use two cases. The first is 30 at 980, which starts on the bottom and leaves through the right edge. The second is -90 at 450, which is below XMin, starts on the left and leaves through the top. A pixel test is coarse, but it directly states "the line runs through its own points". Comparing against recomputed coordinates would only repeat the formula. Next to it I add a round-trip test: n_LnPXYChange should undo LnPXYChange, both in the default form and in the form with an origin, a factor of 2 and 150. I allow two decimals on temperature and one on pressure, because of the log scale.

In the geometry code, LineSmooth adds the end points to the list it is given, so the caller's points grow. Smoothing should work on a copy. The test smooths a three-point list and asserts that the list is unchanged. The same geometry file replaces a hard-coded angle constant with 2π. In the DrawGeometry twin, RemovePointF and ReplacePointF matched by value, so they could remove an earlier duplicate. They should act on the index. Those cases belong in the new geometry test class.

The remaining tests cover drawing paths in the main window class, and I still need to check each fix there. For the test soundings I add a small helper, Levels, that builds a CCens from (P, T, Fd, Fv) rows. Its comment notes that level 0 is blank, as the reader leaves it. The first of these tests sets levels at 1000/28, 850/20 and 700/10. It asserts that the temperature curve passes through 20 °C at 850. It also asserts that there is no curve colour within one pixel of 34 °C at 1000, where a stray segment could appear if drawing starts from something other than the first level with a temperature. The second is the hodograph test: a speed of 9999 at 850 must be skipped, so a point at direction 270 and speed 30, beyond the real speeds, stays white.

Two cases need care because they change shared state. With IsPuckerShow on and YMax set to 120, which is no sounding level, DrawCengJieString and DrawCengJiePoint must just run without failing. I restore both settings in a finally block. For the lifted parcel, I put 6 at the front of RiseNo, meaning the user's point, which is not set. Redrawing DrawCalsaza must give the same PNG bytes as before, and I remove the entry again in a finally block.

Every test that replaces CCalsaza.Cen puts the old value back, so other tests that use the opened window see the station data they expect.